The data-field interface in GameCore.Data exposes more than its callers need. It includes the field index, a flag for whether the field is currently rewound into the past, history-updated streams, and untyped lookups of server and client history values. These leak internal rollback state and widen what every implementation must provide. The interface should be trimmed to what is actually used, and the generic field should keep its rewind state private.

The generic field class currently exposes a public Index property that just returns `index`, and a public InThePast auto-property with a private setter. InThePast drives the rollback logic. FallBackToTimestamp saves Value into `_present` only when the field is not already in the past, then loads the server history value and sets the flag. ReturnToPresent restores `_present` and clears it. GetHistoryValue starts from `_present` rather than Value while rewound. I want all of this to stay behaviourally identical. I am only changing visibility, so I am turning the flag into a private `_inThePast` field and dropping the Index property. The interface loses Index, InThePast, ClientHistoryUpdated, ServerHistoryUpdated, GetServerHistoryValue and GetClientHistoryValue.

Other implementations of the interface probably also declare these members. I need to check them, and any consumers outside the class that read Index or InThePast or subscribe to the history streams, before deleting. Without that, the build breaks or dead members linger. A test should pin the rewind semantics. Calling FallBackToTimestamp twice must not overwrite the saved present value. ReturnToPresent must restore it and do nothing when the field was not rewound. History lookups made while rewound must fall back to the saved present value.